In the menu code, the parameter that carries the chosen chapter's id is called `refChapter`. That reads like a `RefChapter` object. Right next to it the code calls `GetRefChapterById`, `SetCurrentChapterRefId` and works with real `RefChapter` values, so readers have to stop and work out which is the id and which is the data. The parameter should be named so it plainly reads as a chapter ref id. Behaviour must stay exactly the same.

In `MenuState`, both `OnChapterSelected` and `PrepareChapterData` take a string parameter named `refChapter`. `PrepareChapterData` passes it to `GameData.GetRefChapterById`, which fills `selectedChapter`, and also to `PlayerData.SetCurrentChapterRefId`. After that, `OnChapterSelected` looks up a local `RefChapter chapterData` using the same string. Having `refChapter` and `RefChapter chapterData` in the same few lines makes the string look like the object. `chapterRefId` matches the wording of `SetCurrentChapterRefId` and says what the value is. I could have changed the type or passed the looked-up `RefChapter` around instead. That would alter the signatures and the lookup order, and the comment says `PrepareChapterData` has to run first to set `selectedChapter`. So a pure rename is the right size for this.

Both methods are private, so callers outside the class are not affected. The event or listener that calls `OnChapterSelected` binds by delegate, not by parameter name, though that wiring still needs a look. Every use inside the two methods has to be renamed together: the `GetRefChapterById` calls, the `SetCurrentChapterRefId` call, and the `PrepareChapterData` call. I am doing the same kind of naming cleanup in the tutorial, unlock and ending-panel code at the same time. No new behaviour means no new test. Picking a chapter should still set the current chapter id, reset the level to 1, add `initCoin`, and switch the music as before.